When the video output path is relative, the video ends up somewhere other than expected, or not at all. ffmpeg runs from its own folder, so it resolves the name against that folder instead of against ours. A relative name should land where our process means it. Locating ffmpeg.exe should also not depend on how the base directory string happens to end.

Initialize takes fileName as given, deletes any existing file at that name (resolved against our current directory), and passes the same string to CommandLineArgumentCreator.MakeCommandLineArgs. The ffmpeg process probably runs with a different working directory, since the comment I'm adding notes that it runs in its own folder. A relative name therefore means one file to us and another to ffmpeg. We may delete a stale file in one place while ffmpeg writes, or fails to write, in another. The fix is to resolve fileName once with Path.GetFullPath at the top of Initialize. Then the delete and the command line both use the same absolute path. Changing the process's working directory instead would leave the mismatch waiting for the next path argument.

The ffmpeg location is built by adding "\\ffmpeg.exe" to BaseDirectory. That string usually already ends in a separator, so the result can carry a doubled backslash. Path.Combine avoids that. Absolute input paths pass through GetFullPath unchanged apart from normalisation, and an invalid path now throws early, from GetFullPath. A test should pass a relative name and check that the generated arguments contain the absolute path under the current directory.